When a button script returns 2, the panel is rebuilt, but a value the script itself wrote to the element (for example its Notes) does not reliably appear in the rebuilt controls. The rebuilt panel should show the element as the script left it, so users see the script's result rather than stale data.

The existing rule test covers a script that returns 2. Before that script runs, the test types "edited" into element.Alias, and afterwards it asserts that Alias is back to "" and that two messages were raised. So far that only proves that unsaved typing is thrown away. It does not prove that the rebuild reads fresh element data. My guess at the cause is in FG_Panel. It looks up the repository copy of the element or connector by GUID, but it leaves EAItem.EAItemObject pointing at the object it was handed, and the controls read from EAItem. A script that changes the element and calls Update would then not show up after the rebuild. The fix is to store the repository object back into EAItem for both elements and connectors.

To cover this, I give the panel a second text box bound to element.Notes. I then change script "two" so it sets Element.Notes to 'by script' and calls Element.Update() before returning 2. After the click I assert that the Notes control shows "by script". The Alias assertion and the message count stay as they are, so the same test still checks that unsaved edits are discarded while saved script changes come through.